The firmware revision of a main board loses leading zeros when shown. A board reporting "V2.03b" comes out as revision "2.3" rather than "2.03", which does not match what the board reports. The revision text should stay exactly as read.

Right now FirmwareRevision keeps only the integer parts from splitting the revision on dots, and ToString rebuilds the text by joining those integers. Any part with a leading zero is lost, so "2.03" comes back as "2.3". Padding each part cannot fix this, because the width of each part is not known. The simplest faithful fix is to store the revision string the constructor receives and return it unchanged from ToString.

Ordering and comparison should keep using _Parts, so 2.03 still compares numerically and still counts as having the alarm list. One edge case changes: because the split drops empty entries, text like "2..03" used to print as "2.3" and will now print as given. Whatever strips the "V" and "b" before the constructor is called probably already passes "2.03", but I still need to confirm that. The FirmwareOfTheMainBoard theory should gain a "V2.03b" row that expects "2.03" and an alarm list of True.